The e-auction dispatcher agent no longer builds against the shared communication and settings libraries. The enum members it uses have been renamed or merged there: address field names, address types, the e-auction operation ids and the number data masks. Sibling agents such as the related-PPI dispatcher and the contract consumer face the same break. Please bring this agent in line with the current names. Routing must not change: every queued e-auction operation still reaches the same handler with the same update flag, recipient addresses carry the fields the receiving side expects, and price precision comes from the same portal settings.

Today, `SendItem` takes the first target recipient and looks up a `CommunicationAddressField` named `AddressFieldNameEnum.AgentID`. It parses that value as an int and switches on members of `CommunicationsHelper.EAuctionOperationEnum` such as `CreateEAuction`, `CreateEAuctionToCommunity` and `PostponeEAuctionToCommunity`. The same enum is used on the sending side. The creation path queues starting bids with `StartingBidEAuction` and the community message with `PostponeEAuctionToCommunity`. Elsewhere the file reads number settings with `NumberDataMask.Price`, and it builds a company address as `CommunicationAddressTypeEnum.RelatedToCompany` with `CompanyCode` and `RefId` fields. None of those names exist any more in the shared libraries, so the file fails to compile.

Most of the fix is a straight rename. The operation id now lives in the `Operation` address field. The price mask is now `Currency`. The company address type is `Company`, and its fields are `Code` and `Identifier`. The related-PPI agent and the contract consumer are being moved to `Identifier`, `Code` and similar names in the same way, so I keep to that vocabulary. The `ProcurementInformationModel` using is dead weight, so I drop it. I also rename the local `client` in the creation path to `dispatcher` so it reads alongside `communityDispatcher`.

The operation switch needs more care than a rename, because three of its cases carry a publish flag. I map by behaviour, not by spelling:
- `CreateAuction` goes to `CreateAuction`.
- `UpdateEAuctionToCommunity` and `FinishAuction` both publish with isUpdate true, as the old create-to-community and complete cases did.
- `PublishEAuctionToCommunity` publishes with isUpdate false, as the postpone case did.
- `CancelEauction` goes to `CancelAuction`.
- `FinishNotification` is unchanged.
- `CreateStartingBids` goes to `CreateStartingBids`.

The send calls in the creation path must use exactly the members the switch expects. Otherwise the community message would be published as an update, or the starting bids would fall into the default branch. The nearby comment still calls the community message a Postpone operation. That is wording only, since the flag stays false.

I could have kept old-name aliases in the shared enums instead of touching the agents. That would leave two names for one value across several agents, and the consolidation exists to get rid of exactly that. Changing the callers keeps one vocabulary in use.

Edge cases. The switch compares parsed ints, so items already sitting in the outbox carry whatever numeric value the old member had. I still need to check that the renamed members keep the same underlying values. If they do not, queued items could reach the wrong handler or the default branch. The same question applies to the address field names stored on existing recipients. A missing `Operation` field still hits the null check. A non-numeric value still throws from `int.Parse`. The variable `addressFieldNameAgentID` keeps its name, which is only cosmetic. The `Currency` mask has to give the same integer and decimal digits that `Price` gave, both for `TotalNum`/`DecimalNum` and for `minimumBidDateBehaviorThreshold`. That needs a look at the portal settings.

A test should send each operation through `SendToEAuction` and confirm that `SendItem` calls the intended handler with the intended isUpdate value. Publish should give false; update and finish should give true. It should also check that an item without an `Operation` field takes the error path, and that the built company address has type `Company` with `Code` and `Identifier` set from the company code and the original proposal.